The map tests cover laying points on the drum, the playlist numbering and the hidden code pad. Nothing checks what happens when a player has passed every built-in level and presses Play on the map. That path should show the ending pages, not try to start a level that doesn't exist. The first ending page's text should be in the tutor text panel, the intro shield should be visible, and the player should stay on the map screen. This needs a test so the end-of-game experience doesn't regress unnoticed.

Right now the map test class exercises the drum geometry, the playlist numbering and the code pad, but not the ending. I want a booted-game test. It should create a GameHost writing to TextWriter.Null, reset with TestData.Fresh, boot, and set Backup.instance.passedLevel to the number of lines in the trimmed Shapes/Survival playlist. Since passedLevel counts passed levels, the current level then sits one past the last. I'll compute the count from LoadPlayList trimmed and split on newlines, not hard-code it, so adding levels doesn't break the test.

The boot reaches the map asynchronously, so I'll loop "frames 10" up to 100 times until MenuController.instance exists and isMapScreen is true. If the lives system has zero lives, I'll add one bought life, because Play would probably be blocked otherwise. Then I'll wait 12, click MapMenu/ButtonPlay, and wait 1.

The assertions compare the first entry of LoadMapEnding, with trailing whitespace trimmed, against the Text of LabelText inside PanelTutorText on dfMapMenu. They also check that PanelIntroShield is visible and that the game is still on the map screen. Checking the exact text, rather than just "a panel opened", pins down that the ending pages themselves are shown. Because passedLevel lives on a shared singleton across the "Engine" collection, I'll save it first and restore it in a finally block, so later tests are not affected even if an assertion fails. The file also needs System.IO for TextWriter, and the class summary should mention the ending.